A settings file written by SaveAs, for example for a socket connection, cannot be reopened: LoadConfig returns null, so CommBuilder.CreateCommClient(file) gets no client. Saving a connection's settings and later building a working client from that file should just work, with the encoding kept.

Right now SaveAs serializes with an XmlSerializer built for the object's concrete type, but LoadConfig reads with one built for the abstract CommSettings that knows no derived types. The root element and type name don't match what the base serializer expects, so the load throws and the catch turns that into null. The existing comment in LoadConfig even admits this. On top of that, XmlSerializer can't handle Encoding, it needs parameterless constructors, and it skips private setters. SocketCommSettings and the BLE settings have no parameterless constructor, several BLE, HID and USB properties have private setters, and Encoding is not a plain value.

I'll register every derived class on CommSettings with XmlInclude, and SaveAs will use typeof(CommSettings), so the file names its derived type through xsi:type. Encoding gets XmlIgnore, and a string EncodingName property stores WebName under the element "Encoding". I'll add private or protected parameterless constructors and make the needed setters public. The other derived classes still need checking for the same constructor and setter gaps. The test saves a loopback SocketCommSettings with ASCII encoding, builds the client from that file, and checks both the encoding name and a real MEAS? round trip.